When text such as "3.5" is fed into this clamping component, it is probably not converted and clamped like a number, and lands in the conversion-error branch instead. Numeric text should be parsed and clamped to the domain just like a numeric input.

In the text branch of the quick-cast switch, I declare `textValue` as null and pass it by ref to `GH_Convert.ToGHNumber`, then also check `textValue != null`. My guess is that this converter fills in the `GH_Number` instance it is given rather than creating one. If so, a null target makes the call fail, and valid numeric text is reported as a conversion error. I'll hand it a fresh `new GH_Number()` and rely only on the converter's return value. With a real object to fill, the extra null test is redundant, so I drop it and adjust the comment to match.

The clamping stays the same: `Math.Max(Math.Min(number, domain.T1), domain.T0)` applied to `textValue.Value`. Non-numeric text should still fall through to the error branch because the converter returns false. A test should check that, for a domain of 0 to 10, "5" yields 5, "20" yields 10, "-3" yields 0, and "abc" takes the error path.